After a player beats the final level, the level selection screen breaks. The saved unlocked level then points one past the last level button, and opening the screen fails. Instead, every level button should simply be unlocked and usable, so finishing the game does not leave the menu broken.

The loop in LevelSelection runs from 0 up to unlockLevelNum inclusive. On each pass it takes child i of the first child of levels, makes its Button interactable and hides the lock Image on that button's child 1. Winning a level probably stores the next index as UnlockedLevel. After the last level, that index equals the number of buttons, so the final pass asks GetChild for an index that is not there, and the screen fails to set up.

I'll bound the loop by the button count, levels.GetChild(0).childCount, as well as by unlockLevelNum. This handles any value past the end and follows whatever number of buttons the scene has. Clamping the stored pref where it is written would spread the fix across other code. The description line that indexes tasks with unlockLevelNum still needs a look for the same value. A test should set UnlockedLevel one past the last level and check that the screen opens with every button interactable and every lock hidden.